The shop code declares its arrays with explicit sizes that repeat the number of elements in each initializer: the page-position arrays with two or three stops, and the `items` product table with nine entries. Every time an entry is added or removed, the number has to be changed too, and a mismatch stops the build. The length of these arrays should follow from their contents alone, so editing a list means touching only the list. Behaviour must stay exactly the same.

Right now `Store` builds its page-stop arrays as `new float[3] { 0f, 0.5f, 1f }` or `new float[2] { 0f, 0.5f }`. That happens in the `pageArray` and `pageArray_Buy` field initializers, in the method that sets `isShop = false`, and in the three branches that decide between two and three pages depending on `PlayerDate._instance.isShowAD` and the other condition before it. The static `items` table is declared `new ProductItem[9]` followed by its list. In C#, a given size has to match the initializer count exactly, so each size is a second copy of information the list already carries. The compiler rejects a mismatch, so this is a maintenance nuisance, not a runtime bug.

The smallest fix is to drop the number and write `new float[] { ... }` and `new ProductItem[] { ... }`. The compiler then infers the same length, type and contents. I'm keeping the explicit element type rather than switching to `new[]` or a bare initializer list. That keeps assignments like `pageArray_Buy = ...` readable and avoids any question about what element type would be inferred. The page-switching logic and the `isShopPageTwo` flags stay as they are.

Because the resulting arrays are identical, nothing should change at runtime. A test worth pinning down is that `Store.items` still has nine entries in the same order, for example that index 0 is still "玫瑰花20". Another is that the page arrays hold {0, 0.5, 1} or {0, 0.5} in the matching ad and limitless-energy states. The test classes' summary comments are being reworded alongside this, but their behaviour doesn't depend on this change.